The failsafe frame code no longer matches the updated library. Adding a subchannel's coded value to the coded identification calculation inputs needs one more argument, and block lookups have renamed an option. The code should build again, and the identification values it computes should not change.

For each used subchannel, the code gets the coded value from channel.GetCodedValueForSubChannel, casting the subchannel to byte. It then passes evtalinble and that value to codedIdentificationCalculationInputs.AddAndBuildCalculationInput. The library now seems to want a third, boolean argument there. Next to this, the lookup-table helpers renamed keepIncomplete to withInvalidReferencesAsNull, so their callers in the user know-how checks need the new name, with the same true and false values as before. I plan to pass false at the subchannel call. I expect that matches what the call did before the parameter was added, but I still need to check the library's definition. If false switches on different handling, the identification value would quietly change.

The qualifier loop just after this may call the same method, so it needs a look too. A passed argument is easy to misread, so a named argument might read better, if the parameter name is stable. A test should pin the coded identification result for a channel with several subchannels to the value computed before the update.